DataHelper now sits directly in the DataLayer namespace as a class instead of inside its own DataLayer.DataHelper namespace. The Wise table records, WiseReleaseMedia among them, still refer to the old location and no longer build. They need to compile and write their rows exactly as before.

Today this file imports DataLayer.DataHelper as a namespace. It builds its SqlConstructor entries unqualified and calls DataLayer.DataHelper.DataHelper.SetData with the table name "WiseReleaseMedia", the constructor array and true. Once DataHelper is a class in DataLayer, both references break. A using-namespace directive cannot name a class, and the doubled DataHelper.DataHelper path no longer exists. The sibling Wise records, WiseRelease, WiseMediaOptions and WiseSourcePath, have the same problem and need the same fix.

The new records write DataHelper.SqlConstructor everywhere. I could qualify every initializer here the same way, but that touches many lines for no gain. Instead I import DataLayer and add a static using of DataLayer.DataHelper. That brings the nested SqlConstructor type into scope, so the existing initializers compile untouched. The SetData call only drops the extra DataHelper segment. Its arguments, including the trailing true, stay the same so the same overload is chosen. Plain "using DataLayer" is probably needed for other DataLayer types, and I'll confirm that. A build of the whole project is the main check, plus a test that WiseReleaseMedia still writes the same row.